Layer checks and assignments across the gameplay scripts use bare numbers such as 0, 15, 23, 29 and 30. In the player controller these cover the gib-stack walk, the free-fly collision toggle and the re-layering of hit colliders. Readers can't tell which layer is meant, and a renumbered layer would need a hunt through every script. The numbers should become readable names while behaviour stays exactly the same.

The controller currently climbs up to five parents while each parent sits on layer 23, then destroys the topmost one reached. The free-fly console toggle turns collision between layers 30 and 0 off or on. Every collider under a hit root gets moved to layer 29. Elsewhere, 30 means the player, 0 the default world layer, 29 a static or debris layer, and 15 an enemy layer. The numbers carry no meaning on their own, which is why the surrounding comments keep explaining them. I want one shared set of named integer constants (World, EnemiesFlying, Gibs, Static, Player) that every script refers to. I prefer that over calling LayerMask.NameToLayer at each use, because it costs nothing at runtime and mistyped names show up at compile time.

The main risk is a wrong mapping. Each constant must equal the literal it replaces: Gibs 23, Player 30, World 0, Static 29, EnemiesFlying 15. Otherwise the free-fly toggle, the teleport and checkpoint triggers, or the gib destruction would quietly stop working. The Pistol_Throw comment says "Enemy" for layer 15, so I should check that EnemiesFlying is really the name the project's layer settings use. A test only needs to pin the constant values to those numbers so that behaviour is provably unchanged.